Player numbering on controllers is inconsistent. A controller built from a player number reports one value and a controller built from a PlayerIndex reports another. The keyboard player shows up as player 0. With more than one pad plugged in, the keyboard's combined PC-and-Xbox controller is not reliably tied to a single pad. It can end up duplicated or attached to the wrong one, and unplugging pads does not hand it over cleanly.

Player numbers should be 1-based and match PlayerIndex. The keyboard should pair with exactly one pad, move to the next pad when that one is unplugged, and fall back to keyboard-only when no pads remain.

The Controller constructor that takes a number casts it straight to PlayerIndex, so player 0 maps to PlayerIndex.One. The PlayerIndex constructor subtracts one, so PlayerIndex.One yields playerNumber -1. The manager builds the keyboard controller with 0. The tests mirror this: they expect playerNumber 0 for the keyboard-only controller and never check it for the Xbox one. I'm making numbers 1-based on both sides, with playerIndex = player - 1 and playerNumber = index + 1, and the manager will pass 1. The existing tests then need to expect 1 and PlayerIndex.One for the keyboard controller, and 1 for the Xbox controller.

The pairing logic is the bigger problem. When a pad connects and controllers[0] is XBOX_ONLY, the manager constructs PC_AND_XBOX controllers for every connected index i and appends them. It never checks that i is the pad in slot zero. So with two pads, the keyboard can get a combined controller per pad. Removal also doesn't decrement PlayerCount, so the count drifts after an unplug. The fix has three parts. Only pair when controllers[0].playerIndex equals i. Insert the combined controller at the front instead of appending. Keep PlayerCount in step on both add and remove. I'm keeping the existing slot-zero check rather than searching the list for a free pad, because everything else already treats controllers[0] as the keyboard's slot. When the first pad goes away, the next pad probably falls into slot zero and gets paired on the following update.

The old test attached one pad and used Assert.Contains, which would pass even with duplicates. I want a test that attaches two pads before the manager's first update and then calls Update twice. It should assert, for every controller type, exactly one PC_AND_XBOX controller on PlayerIndex.One. It should also check that MenuController has three entries in total, which rules out a second combined controller. Then the test unplugs pads one at a time. After the first unplug, the single combined controller should sit on PlayerIndex.Two. After the second, it should be a single PC_ONLY on PlayerIndex.One. A small helper asserting one matching controller per type keeps these three checkpoints readable.

The test helpers need care. DetachPad seems to take a position, and the remaining pads probably shift down after each detach. So every detach, including the two in the finally block, uses 0. The waits poll GamePad state for the right index before each checkpoint's Update calls. The test still ends by waiting for the running program to return to keyboard-only controllers, so it doesn't leak state into other tests.